Changing the greyscale amount on this camp UI component is costly: every change walks the whole child hierarchy and reassigns the material on every graphic, even though only one float changes. Animating the amount should only update the effect amount, and the material should still reach all children.

Right now `ApplyGreyscale` does two jobs. It lazily creates the shared `_material` from the "Terminus/UI/Grayscale" shader, sets `_EffectAmount`, and then always calls `GetComponentsInChildren<Graphic>(true)` and assigns `_material` to each graphic. Because the graphics already share that material instance, setting the float is enough to update them. The per-call hierarchy search and the repeated `graphic.material` assignments are wasted work. They probably also dirty every graphic, which hurts when the amount is tweened.

I'll move the hierarchy walk into a private helper that stores the material and hands it to every child graphic. I'll call it only when the material actually changes: when the lazy default is created, and in `SetOverrideMaterial` with the copied material. After that, `ApplyGreyscale` just sets the float. `SetDirty` still has to catch children added later, so it re-applies `_material` explicitly after `ApplyGreyscale`. On a first call this assigns twice, which is harmless. Any other path that relied on `ApplyGreyscale` to pick up new children still needs a look.

A test should check three things:
- Changing the amount leaves each child's material instance unchanged while updating `_EffectAmount`.
- A child added afterwards receives the material after `SetDirty`.
- `SetOverrideMaterial` gives every child the copied material.